In the publish review window, both "Upload now" and "Schedule upload" call the bare upload routine directly instead of going through the complete upload flow the window should run. The channel connection-health state for "never connected" is also being renamed to Disconnected across the app, and this window must follow it. Upload, stored-channel and connected-channel behaviour must stay as it is now.

Right now OnUploadNowClick and OnScheduleUploadClick are async void handlers that await UploadAsync(false) and UploadAsync(true). I want them to await a single flow method, RunUploadFlowAsync, with the same boolean, so that whatever has to wrap an upload is in one place and both buttons share it. I keep ConfigureAwait(true) because the code after the await probably touches the UI. The boolean meaning is unchanged: false uploads now, true schedules. Where the surrounding steps live (UploadAsync itself or the flow method) still needs a look, so they are neither lost nor run twice.

The stored-channel check compares ConnectionHealthState against NotConnected. With that member renamed, the comparison has to use Disconnected, or the code will not build. The logic stays the same. A channel counts as stored if any of these holds: resolvedChannels has entries, the state is anything other than Disconnected, ChannelId is set, or CredentialStoreKey is set. _hasConnectedYouTubeChannel stays true only for Connected. The comment above the check still says NotConnected, so I should update its wording too.

Tests should cover these cases. An Expired channel with no id or key still counts as stored but not connected. A Disconnected channel with no list entry, id or key is not stored. Each button passes the correct scheduling flag into the flow.